Muting the background music in the lobby's game option popup does not hold. When the popup is closed and opened again, the music comes back unmuted. The mute choice should persist across reopening, just as the music volume already does, so a player who turns the music off keeps it off.

The existing test already walks the lobby option popup. It changes the quality toggles, closes the popup and checks that ExtendPlayerPrefs keeps "bgm_vol" at 0.25. It never touches the music mute. The likely cause is that opening PopGameOptionLobby resets the mute state instead of reading it back. The fix probably belongs in how the popup initialises from the stored options. It should not be forced by the test. I also need to check whether OnClickBgm writes the choice anywhere that survives the popup closing.

In the test, I call OnClickBgm before OnClose. I reopen through Menu("KEY_GameOption") and run a frame. Then I assert AudioLive.muteBgm is still true, which is the edge case of the popup opening in the muted state. Afterwards I click the button again to unmute and close the popup, waiting until it is gone. That leaves the music audible so the later steps of the test, like showNickName and LoadGameOption, are not affected.